When a search opens the results page, the extra request headers sent with the web view navigation should describe the location of the search being made. Today they can carry the location from the previous search, so the results may not match where the user is searching.

Right now the view model calls SearchManager.sharedInstance().GetSearchHeaders() first and then passes the result into WebViewManager.NavigateWebView. Only inside NavigateWebView does GetSearchURI run, and that call is where this search's location is stored. The headers are therefore built before the new location is in place, so they probably still reflect the earlier search. The old comment's note that a null headers value sends no extra headers hides this, because the value is not null, just out of date.

I could reorder things in the caller, but GetSearchURI is only called inside NavigateWebView, so the caller cannot get the order right by itself. Instead I'll remove the headers parameter and build the headers in NavigateWebView just after GetSearchURI. The order is then fixed for every caller. The post data stays null. Any other callers of NavigateWebView still need a look so they drop the argument. A test should run two searches with different locations and check that the second navigation's headers match the second location.